Cancelling an import can hang the application. The canceller waits for the worker to signal that it has stopped. Today that signal only comes when the worker reaches its cancel check in the page loop. If the worker finishes without hitting that check, the wait never ends. Cancel should always return.

Cancelling sets IsSuspend to false and IsCancel to true on m_bwImport, calls CancelAsync, and then spins with a 50 ms sleep until bIsBreakLoop becomes true. The worker sets that flag in one place only: the cancel check inside the page loop. The worker can leave the loop normally and finish, for example when the last page is already processed or the cancel request arrives late. In that case the flag is never set and the canceller spins forever. The worker's last step is a wait loop with a 55 ms sleep. I will set bIsBreakLoop = true right after it, so every path that reaches the end of the worker releases the canceller.

One alternative is to give the spin a timeout. A second is to test the worker's busy state. I prefer signalling on the exit path because it keeps the one flag the canceller already watches. I also need to update the comment at the spin loop so it lists both ways the flag gets set.

Edge cases: a run that returns early before reaching the end still needs a look. So does whether bIsBreakLoop is reset before the next import, since once set it stays true. Probably the flag should also be volatile or otherwise made visible across threads.

A test should cancel just as the page loop finishes and confirm the cancel call returns. A second test should cancel mid-loop and confirm that still returns.